Two test files each build learning records for the "student" user with their own copy of the same loop. The copies have already drifted: one sets no end time, the other uses a different duration format. Records should be seeded one consistent way.

Right now this test logs in as "student" and then builds three RecordsModel objects by hand. Each record gets its RecordsID from the current GetLearningRecordsCount("student"), a fixed BeginTime, a RecordsTime of "00:30:00" and an empty RecordsContent, and no EndTime. Another test file runs an almost identical loop, but it sets EndTime and writes RecordsTime as "30分钟". Two copies let the seed data differ with no one noticing, and a record missing its end time may not look like the ones the application writes.

I am moving the loop into a shared protected static AddRecords(user, params string[] names) on the test base class, next to StoreUser and LogInAs. It sets both times and uses "00:30:00". This test then calls it with its three book names. The other test also switches to it, and its RecordsTime becomes "00:30:00". I need to check that none of its assertions read RecordsTime. Its check that the IDs come back as "1", "2", "3" should still hold, because the helper numbers records from the count in the same way.